The tool crashes or gives wrong results in three places. When an error is caught and shown to the user, the code that shortens the stack trace can itself throw if the text has no " in " path part, or no backslash after it. That hides the real error. In the per-machine loop, the value vb_op_length from one machine can carry over into the next. The energy lookup that walks v1_array1 can read past the end of v1_array2. I want the real error always shown, each machine worked out on its own, and no index-out-of-range failures.

In the catch block, exc2 is built by removing the text between the last " in " and the last backslash. The start is LastIndexOf(" in ") + 4 and the count is the backslash index minus the " in " index minus 3. If " in " is missing, the start is built from -1. If the last backslash sits before " in ", or there is none, the count goes negative. When the count goes negative, Remove throws inside the catch, so the user never sees the first exception. I will start from the full exc.ToString(). I will only trim when " in " exists and the last backslash is at least three characters past it. That makes the count non-negative, and the removal ends just after the backslash, which is inside the string. If the guard fails, the untrimmed text is shown, and that is the right fallback.

vb_op_length is set while the masini loop reads masini_io.txt. Nothing clears it between iterations, so a machine whose file is missing, or has no matching entry, probably gets the value left by the previous machine. Setting it to 0 at the top of each iteration makes every machine start clean. Other places that use vb_op_length outside this loop still need a look, to confirm 0 is the right neutral value for them.

In the two identical isbusy blocks, the counter loop is bounded by v1_array1.Length, but the result is then used as v1_array2[counter - 1]. If v1_array2 is shorter, counter can run past its last index and the indexing fails. Bounding the loop by v1_array2.Length keeps counter - 1 inside v1_array2. This assumes v1_array1 is at least as long as v1_array2, since v1_array1[counter] is still read in the condition. I should check how both arrays are filled. Separately, when counter stays at 0, v1_array2[-1] would still fail; that path needs its own look. Both copies of the loop have to change the same way.

Tests should cover three things. An exception whose text has no " in " must show a message and not throw. Two machines in a row, where the second has no masini_io.txt entry, must not reuse the first machine's vb_op_length. An average value larger than every v1_array1 entry must not throw when v1_array2 is shorter.